Importing time-tracking CSV exports gives wrong values in three ways. Files without a byte order mark, such as ANSI exports, can arrive with non-ASCII characters garbled. A cell holding " null " with surrounding spaces is kept as the text "null" instead of becoming empty (null) like a plain "null". The "Tätigkeit" column is declared under its umlaut spelling, which can never match the header once umlauts are escaped. Any of these corrupts imported records, so every export should come through correctly.

ReadAndEncodeFile reads the file through a StreamReader with Encoding.Default as the fallback and BOM detection on. It rewrites line breaks as CRLF, swaps umlauts for ASCII placeholders via Encode(), then re-encodes with streamReader.CurrentEncoding. GetBytes writes no byte order mark, so the CSV reader decodes the stream with its own default. For a file read with a non-UTF-8 encoding, the bytes and the reader's decoding do not match. Umlauts survive because they are placeholders, but any other non-ASCII character is garbled. I could make the CSV reader use the detected encoding, but the simpler fix is to always emit UTF-8, the reader's default for a BOM-less stream. Then whatever encoding the source file had, the round trip through the MemoryStream is consistent, and the encoding variable is no longer needed.

In the post-processing loop, PurgeEncoding runs before TrimWhiteSpace. The existing comment says the "null" check is made against the untrimmed value, so " null " stays text. Swapping the order so trimming happens first makes padded nulls become null too. I need to check that PurgeEncoding does not reintroduce leading or trailing whitespace after decoding, since that would now survive.

The header row also passes through Encode(), so the reader never sees the literal "Tätigkeit". The CsvColumn name should use the ASCII spelling "Taetigkeit". I should confirm what Encode() actually turns "ä" into and whether names are matched at all alongside FieldIndex 7. Tests should cover an ANSI file with a non-umlaut accented character, a UTF-8 file with BOM, a " null " cell, and a populated Taetigkeit value.